The Windows application needs stored dashboards, kept as DashboardData records, that users can open, view and edit. Two things about them matter to users. First, the viewer in a dashboard's detail view should let them print single dashboard items, not only the whole dashboard. Second, when they edit a dashboard in the designer and close it with unsaved changes, the designer should ask whether to save rather than close quietly, and an accepted save must update the stored record's content. Without that prompt, edits to a report-like dashboard are easy to lose. Both behaviours should be covered by a test.

The dashboard test class has one test today. It builds an XafApplication in place: it points the model differences at Model.xafml, sets up an in-memory XPO provider with a fresh GUID per run, adds litWinModule, runs Setup and UpdateDatabase, and logs on through ApplicationTests.LogOn. That test covers the master-detail dashboards reached from navigation. I now want a second test about a different kind of dashboard, the stored DashboardData objects of the DevExpress Dashboards module. It needs exactly the same logged-on application. Copying the setup block would split the two tests as soon as one of them changes, so I am moving it into a small static helper, LoggedOn, that returns the ready application. The existing test will call it, and its own behaviour stays as it is.

What is missing is customisation of the Win side of the Dashboards module. The viewer has to allow printing of individual items, and the designer has to close with DashboardActionOnClose.Ask so that a change leads to a save prompt. I plan to do this in the Win module: one controller adjusts the WinDashboardViewerViewItem's Viewer, and the designer is adjusted when the designer manager creates it. I prefer these to subclassing the view item or the designer form, because the module already exposes the viewer on the view item and raises DashboardDesignerCreated on the DashboardDesignerManager of WinShowDashboardDesignerController. Hooking those points keeps me on the supported extension path. The module registration, probably a reference to the Dashboards Win module from litWinModule, and perhaps the model, still need a look so that the DashboardData detail view really contains a "DashboardViewer" item in the test application.

The designer is created lazily, only when the ShowDashboardDesigner action runs. So any setting, and any test capture of the designer, has to come through the created event rather than from a lookup before the action. The viewer's control exists only after CreateControls. The test therefore has to place the detail view in a window and create the controls before it reads AllowPrintDashboardItems.

The test should pin down the whole sequence a user goes through. It creates a DashboardData with a title and minimal content ("<Dashboard />") and commits it. It then opens that object in a detail view on a separate object space, in a window with TemplateContext.View. It asserts that the viewer allows printing items. It subscribes to DashboardDesignerCreated, finds the ShowDashboardDesigner SimpleAction among the window's active actions, and executes it. Then it asserts ActionOnClose is Ask, changes the designer's DashboardXml to a titled dashboard, and closes the designer's form.

After the form closes, two things must hold. The application's ShowViewStrategy has to have recorded a message containing "Save changes", which shows the user was asked. The single stored DashboardData, read through a brand-new object space, has to carry the designer's XML as its Content, which shows the answer was a save that reached the database and not just the in-memory object. This relies on the test application's strategy collecting messages and answering the prompt in a way that saves. I should confirm that against the ShowViewStrategy used in these tests, probably the same one ApplicationTests depends on.

Edge cases are limited but real. GetObject on the second object space makes sure the detail view edits its own copy. Single() in the last check guards against the save creating a second record instead of updating the first. Creating a fresh object space for the final read avoids getting a cached value back from the detail view's space. I am also updating the class summary so that it mentions the stored dashboards alongside the navigation dashboards.